On the landing page, the news area should show the loaded Minecraft news as a list of entries. Today it does not present that list properly. The Retry button in the fault card should also show the FluentIcons redo-arrow icon. Without these, the page does not render as intended.

The news section is a LazyContainer bound to MinecraftNewsLazyList. Its SourceTemplate is a FuncDataTemplate<IList>, so it receives the whole loaded list. It currently builds its content with BuildNewsTemplate, which is probably meant to lay out a single news entry rather than a control that presents every item of the list. I want the source template to produce a control that hosts the items and uses the per-entry layout as its item template. Keeping the entry layout as its own piece lets it be reused, and the container-level builder owns the panel and spacing. One edge case is an empty list: the lazy container's fault and loading states stay as they are, so I only need the items control to render nothing for it.

The retry label uses Symbol.Redo. The FluentIcons symbol is probably named ArrowRedo, so I switch to that. I also need to check that the other Symbol uses in the page builder are valid members. A headless test should navigate the window to LandingPage, confirm the page builds, and check that a loaded news list shows one entry per item.